The private helper in AndroidAPI that reads the last hex digit of the device UUID has inconsistent casing, "UUid", unlike the "Uuid" spelling used by androidUuid and lastUuidNumber. Fix the casing so the class reads consistently and is easier to search.

Initialize binds the Java classes, makes sure androidUuid is never empty (falling back to "null"), and then calls ParseLastUUidNumber to fill lastUuidNumber. That method takes the last char of androidUuid, lowercases it with ToLowerInvariant, and reads it as one hex digit from 0 to 15. The only thing wrong is the name. The doubled capital in "UUid" clashes with the Uuid spelling of androidUuid and lastUuidNumber, so a search for "Uuid" misses it.

I am renaming it to ParseLastUuidNumber. That means changing the declaration, the call in Initialize, and the summary comment on Initialize that refers to the method by name. Behaviour stays exactly the same. The method is private, so callers outside the class probably don't reference it, but I should still search the project for the old spelling in case reflection or other comments use it. No new test is needed. Existing tests that parse values like "...3f" to 15 should keep passing without changes.